When a remote call fails inside Firebird, the remoting client does not see the database's error. It gets an unrelated serialization failure instead. Clients should get an exception whose message is the database's own. One example is creating FCR tables that already exist, where the message should name the table. That message is what shows what actually went wrong.

Today the server's TCP channel uses a binary formatter provider with full type filtering and nothing after it. An FbException thrown by a remote method goes into the return message, and the formatter tries to serialize it. FirebirdClient's exceptions, probably through their inner IscException, do not serialize. So the client receives a SerializationException, and the database message is lost. Catching FbException in every remote method would touch too many places. Instead I put one server channel sink after the formatter. It checks whether the returned message's exception is an FbException and, if so, replaces it with a System.Data.DataException carrying the same message. Other exceptions pass through unchanged. The sink's async path just forwards to the sink stack.

The test calls FcrCreateTables twice with the same guid through the remoting client. It asserts that the second call throws and that the message contains "FCR_" plus the guid. ThrowsAny keeps the test from depending on the exact exception type that arrives.